The error-code types that the placeholder and file-system code depends on, the Win32 error value and the error-info enumeration built from it, sit under a container named `Placeholders2`. That name is unclear and suggests they are only for placeholders. In fact they are general Windows API error handling, used by the cache, sync, storage and file-system layers alike. These types should be reachable under a general Windows API grouping, and every caller should refer to them that way. The error values and how errors are reported must not change.

Right now every caller names these types through the `Placeholders2` qualifier. This file does so in several places. The restore loop passes `Placeholders2.ErrorInfo` out parameters to `ParentIdResolver.TryGetFileId`, `PlaceholderItem.TryGetIsPlaceholderByPath` and `TryGetFileIdentityByPath`. `ReadDataWithStatusAsync` returns a tuple typed with `Placeholders2.ErrorInfo` and starts from `InvalidFunction`, which it returns with `false` and `null` when cancellation is already requested. The invalid-handle branch casts `Placeholders2.Win32Error.GetLastError()` to the error type, turns it into an exception and logs its message. The other layers follow the same pattern: sync, storage, the engine's monitor code, and the placeholder-state code.

The problem is naming, not behaviour. The error types belong with Windows API interop, not with placeholders, so I want them under a `WindowsApi` qualifier. One file already uses `using ErrorInfo = Placeholders2.ErrorInfo;`. I could spread that alias pattern and keep the old container, but then the misleading name would stay the real home of the type. I could also keep a forwarding shim under the old name, but that leaves two spellings for one concept. Changing the qualifier at each use site, and the alias target in that one file, is direct and leaves no ambiguity.

Every use has to move together, or the build breaks. That covers the out parameters, the tuple deconstruction in `GetFileIdentityAsync`, `TryGetRemoteIdInternal`, `TrySetRemoteIdByPath`, `TrySetInSyncByPath`, and the `Win32Error.GetLastError()` calls in the placeholder-state code. `ReadDataWithStatusAsync` is public, so its signature changes and every caller needs updating. I still need to check that the extension methods used here (`ToException`, `ThrowIfFailed`, `ToErrorInfo`, `Failed`) resolve under the new qualifier. They probably live beside the types, but I should confirm it. I should also search for any remaining `Placeholders2` references in files I'm not editing.

Tests should pin down that nothing observable changes. A call to `ReadDataWithStatusAsync` with a cancelled token should still return `false`, `null` and `InvalidFunction`. An invalid handle should still log the same error value and message. The placeholder-state path should still throw, or return null state, for a failing last error and continue for a successful one. Beyond that, a clean compile across the solution is the main check.